The UI frames disagree on how they name things. Frame IDs are looked up through several different enums, including EAllGUIFrame, FrameID, UIFrames and even EError. The resource-bar setting goes by different member names too: NeedNeedResBar, m_eNeedResBarType, STypeNeedResBarType and needBars. This makes frames hard to find, hard to read and easy to get wrong. The soldier-upgrade frame, like its siblings, should use the single shared frame-ID naming and the single resource-bar property, and its behaviour should stay exactly as it is.

Today the soldier-upgrade frame sets NeedNeedResBar to ENeedResBarType.eNeed in its constructor. It closes itself with DeActive on EAllGUIFrame.SoldierUpgradeFrame. When a soldier item is tapped, it fetches SoldierUpgradeInformationFrame through EAllGUIFrame, stores mInfo in m_soldierInfo, and activates that frame. The recruitment, bag, buy-diamond and loot-list frames have the same problem, each with its own spelling of the same two concepts. I'm moving everything to one vocabulary: GUIFrameID with upper-snake constants, and a base member useResBarType. I'm not adding aliases to the old enums, because that would keep the scattered names alive.

For this file the work is mechanical. NeedNeedResBar becomes useResBarType. SoldierUpgradeFrame becomes SOLDIER_UPGRADE_FRAME. SoldierUpgradeInformationFrame becomes SOLDIER_UPGRADE_INFORMATION_FRAME. The cast to int, the sound played on close and the order of set-info-then-activate all stay as they are. The risk is numeric: GUIFrameID must give each constant the same value the old enum did, or whatever table the frame manager keys on must be updated to match. Otherwise GetFrame could return the wrong frame, or null, and the cast would fail. The SoldierUpgradeInformationFrame file also reaches back into SOLDIER_UPGRADE_FRAME, so both files must agree. A test should open the upgrade frame, tap an item and check that the information frame activates with the right info. It should also check that the close message deactivates the frame and that the resource bar still appears.